Adding or removing an effect in the card editor can lose effects: the card ends up holding only the list the editor was working from, so any effect already on the card but missing from that list is silently dropped. Add and remove should change only the one effect involved. Also, clearing a custom card-pool property with no pool selected should not fail.

When a new effect is added, its default name comes from `lastEffects.Count() + 1`, and then `_cardDefine.setEffects` gets `lastEffects` with the new effect appended. Removal works the same way: it filters the local `effects` array by reference and writes that back. In both cases the card's stored effects are replaced by a list the controller built, not by the card's own current list. If that list is stale or partial (probably a snapshot taken for display), any effect that is on the card but not in it is lost. I will build the new value from `_cardDefine.getEffects()` instead, appending in one case and filtering by `ReferenceEquals` in the other. That keeps every other effect, even ones equal by value. I am leaving the naming, `_effectEditorCtrl.display`, and `updateEffectList(effects)` as they are, since they only drive the UI. Whether `lastEffects` still needs to exist should be checked separately.

In `setCustomPropertyCardPool`, a null `poolRef` reaches `ListValueHelper.replaceListElementByIndexes`. I will return early when it is null, so the property is not changed. Tests should cover three things: add and remove leave untouched effects that are on the card but missing from the working list, removal removes only the referenced instance, and a null pool reference leaves the property as it was.